The protocol tree control can't really be maintained or used from the other panels. Its fields, types and members have opaque names that no caller can follow. Its working arrays, comparer and filter form are never set up, so displaying the tree fails. The "NOT FOUND" warning for a missing parent never appears. The field-filter popup looks up a protocol name with its last character cut off. Nested fields get the wrong path indices. I want a control that works when dropped into the filter and table panels, with readable names matching the decoder they now use.

Right now the control manipulates the decoder through names like f4b8e8610eb72929, e69466dfc1834a04 and dbad939f77fec67e. The surrounding panels are being moved onto readable types: the table form holds a PacketDecoder and calls SetData and LoadTree, and the filter panel builds a protocoltree.ProtocolTreeControl and reaches into filterForm.filterItems. So this control has to speak the same vocabulary. That means a StateNode for tree nodes with Label, Key, Cells and Depth, and Protocols, Slots, MatchTable and MatchCount on the decoder. Renaming is mostly mechanical. I only have to keep each access pointing at the same member, for example Slots[i1].Label[0] for the terminator test and Field.Reset(1) when clearing the match table.

While reading it, I notice foundNodes, entries, entryComparer and filterForm are declared, but as far as I can tell nothing allocates them before use. The display routine immediately indexes foundNodes and entries[x], and the popup writes into filterForm.FieldTree. I'd rather give the control a constructor that calls InitializeComponent and then allocates everything. That beats lazily allocating inside each method, which would scatter null checks. I'm sizing foundNodes at 4000 to match the 4000-entry scan in the loader. Entries get 4000 × 6 slots because each protocol can contribute one entry per non-empty slot. Each entry is pre-built with ProtocolEntry(1) so the Data.CopyTo calls have a target.

Three real bugs ride along. First, the "NOT FOUND" check tests foundNodes.Length == 0. That can never be true once the array exists, so allParentsFound is never cleared. The meaningful signal is foundCount, which FindParentNodes and FindParentNodesIn increment for each match. Second, the filter-field popup takes Substring(0, spaceIndex - 1) of the node text. Node text is built as Name + " " + data, so that drops the last character of the protocol name before structure.Read looks it up. It should be Substring(0, spaceIndex). Third, in AddFieldNodes, path[level] = i1 is only written for leaf fields. When a field of type 3 or 4 recurses into SubProtocols[i1], the parent's index at that level stays stale, and the child leaves clone a path that points at the wrong branch. Recording the index before the type test fixes the PathIndices of nested fields.

I'm leaving the overall algorithm alone. That covers the loop that breaks on the first foundNodes entry with an empty Label, the HasChildNamed dedupe, and the depth walk in WritePath. Callers depend on how MatchTable rows are filled, and changing that isn't what's being asked. The refresh of foundNodes with fresh StateNode(1) instances at the start of each display call still matters. The empty-Label break depends on untouched slots having empty labels.

Beyond this control, the callers need a look. The table form still has to compile against protocoltree.ProtocolTreeControl and the LoadTree entry point. The filter panel writes protocolTree1.filterForm.filterItems and currentItemIndex, so those must be public on FieldFilterSelectForm. The DBS types must actually expose the members I'm now naming, including ByteStrings.ReadText, ProtocolEntry.Read and Reload, and ProtocolDefinition's Fields and SubProtocols.

Tests should pin down a few things. Constructing the control and displaying a root entry shouldn't throw. Displaying an entry whose Key matches no node should report not-found and clear allParentsFound. Opening the field popup for a node named "IP data" should read the structure for "IP", not "I". For a definition with a nested sub-protocol, every leaf's PathIndices should carry the enclosing field's index at the outer level rather than whatever was there before.